The managed wrapper for `Destroy_BuffModificationsSystem_Server` cannot reach the entity query or profiler marker that the system keeps for each of its OnUpdate lambda jobs. The jobs are numbered 0 through 21. Mod code that wants to inspect which entities a given job runs over, or to line its own timing up with the system's markers, has no way to get at them. I want every one of those per-job query and marker fields exposed through the wrapper, the same way the system's other native fields are. Then callers can read them from a live system instance.

Right now `Destroy_BuffModificationsSystem_Server` is a partial class over `SystemBase`. It wraps a native object at a given address, and its documentation says nothing new is created on the native side. Its nested lambda-job display classes, such as `__c__DisplayClass_OnUpdate_LambdaJob12`, already hold static readonly `IntPtr` handles like `NativeFieldInfoPtr_getFollower`, so their fields can be reached through runtime offsets. The system class itself has no such handles for the state it keeps per job. Each OnUpdate lambda job owns an `entityQuery` and a `profilerMarker` on the system, and nothing on the managed side names them.

Without a handle for each field, no accessor can find its offset. Any other part of this partial class that wraps those fields, or will wrap them, has nothing to read from. Because the class is partial, I expect an accessor part and a static initializer part to refer to these handles by name. The declarations belong with the class's other static state. Whether the accessors already exist in another part or still need writing needs a look.

I am following the pattern the display classes already use: one private static readonly `IntPtr` per native field, resolved once and shared by every instance. The alternative would be to look up the field by name on every access. That repeats work on hot paths and breaks with how the rest of the wrapper is built. Because the handles are static readonly, they can only be assigned in a static constructor of this class. Any part of the partial class can hold that constructor, but it has to exist and has to cover all 44 handles. I still need to check that it does. The names keep an unusual `___OnUpdate_LambdaJobN_` prefix whose origin is unclear. I keep that spelling exactly so it matches whatever already refers to it. I declare them in lexicographic order (0, 10–19, 1, 20, 21, 2–9), which has no effect at runtime.

Edge cases come from the numbering. There are exactly 22 jobs, 0 to 21, each with two fields. If I miss one, or a native field name differs from what the initializer asks for, the lookup probably yields a zero handle. An accessor would then read from a bad offset and fail without an error instead of failing loudly. The name strings the initializer passes should be checked against the native class, not just against these declarations.

This work sits alongside a wider effort to read values that systems capture. The lambda display classes now get constructors that take a pointer. `CollisionWorld`, `DynamicBuffer<T>` and `NativeQueue<T>` get constructors that unbox a boxed native value. There is a `SingletonAccessor<T>` class over `Il2CppSystem.ValueType`, and there are new wrappers for systems such as `GameDataSystem`, `CollisionSystem`, `NetworkIdSystem` and `SpawnBarrier`. None of that depends on these handles directly. Still, whatever exposes the per-job queries probably wants the same construct-from-pointer route to hand back usable objects.

A test should load the class and check that all 44 handles are non-zero after static initialization. On a live server world it should then fetch the system and read at least one job's entity query, checking that it is valid and matches the components that job touches. It should also read the matching profiler marker without faulting. Checking every job index, not just one, catches a mistyped name in the middle of the range.